When a simulator probe is set to Fahrenheit, the simulator form validates the entered fixed temperature against the °C limits as if the value were in °C. Fahrenheit values above the °C high limit are wrongly rejected, and too-low ones can slip through. Validation should compare against the limits in the probe's own unit, as the error messages already suggest.

In frmSIMULATOR, the WhichOutput.TEMP branch compares CSng(Value) straight against MyHS3.MyLimits.TemperatureSimLimits(0) and (1). Those limits are in °C. The entered value is in whatever unit the probe reports. The error text already branches on MyParameters.TemperatureUnit and shows DegCtoF of the limit for DEGF, so the message and the comparison disagree. With °F, a legitimate value such as 150 could exceed a °C high limit of 100. I'll make the two comparisons use the same conversion the messages use: DegCtoF of the limit when the unit is DEGF, otherwise the limit itself. Converting the limit, not the entered value, keeps the check consistent with what the user sees.

This only works if TemperatureUnit reflects the probe. So ReadFixedOutputs in modHS3 has to read register 33 along with 36 and 37, and set TemperatureUnit and strTempUnit from it, with 2 meaning °F. A test should cover a °F probe, checking that a value inside the converted limits is accepted and one outside is rejected, plus a °C case to confirm nothing changes there.